Every read of one of the placeholder resource bitmaps (copie, moins, coche, annuler, modifier, supprimer, ajouter, PlusGreen, MinusRed) creates a new 16×16 Bitmap. Nothing disposes those objects, so GDI handles pile up each time a form or button fetches an icon. Each resource should be one shared instance that is created once and reused.

In both Resources classes, each member is an expression-bodied property, `=> new Bitmap(16, 16)`, so the getter runs and builds a new Bitmap on every access. Callers probably assign these to Image properties and never dispose them, since a resource getter suggests a shared object. The result is leaked GDI handles, and two reads of the same name return different objects. The fix is to make each member a static readonly field set once at initialisation. The names stay the same, so existing references keep compiling, although moving from property to field does change the member kind. A Lazy<Bitmap> or a cached backing field would also work, but that is more than these blank placeholders need.

The edge case is sharing. Any caller that disposes or draws on a returned bitmap now affects every user of that name, so I still need to check the call sites for Dispose or Graphics.FromImage on these resources. A test should check that two reads of, say, Resources.ajouter return the same reference, and that the bitmap is still 16×16.